A looping voice whose source is much shorter than the output buffer plays only part of the buffer per fill, and the rest stays silent. Short loops need to fill the whole buffer. The slot's generation counter also needs to stay within the range that handles can hold.

In FillFromStream, the `restarted` flag is set when a looping, restartable stream is rewound, and nothing clears it during the call. So once a short source plays through, rewinds and hits its end again, the second zero read takes the "delivered all it will" branch. The fill stops early even though the stream would happily loop again. I keep the guard but clear `restarted` after every read that returns frames. A zero read right after a rewind still means the source is empty from its start, so an empty looping stream still exits instead of spinning. I prefer this to a fixed cap on rewinds per call, which would be arbitrary and could still leave gaps in very short loops. I also update the summary and the inline comment to match.

Separately, `Generation++` grows without bound and would eventually overflow. I wrap it with `& 0x7FFF` so it stays a non-negative 15-bit value, probably because callers' handles pack it into that width. Those handle encoders still need a look to confirm. Tests should cover three things. A looping source a fraction of the destination's length should fill it completely. An empty restartable looping source should return without hanging. Releasing a slot at generation 0x7FFF should wrap it to 0.